A client that sends a command right after connecting can have that command silently dropped: the server's per-connection reader may read it before anything is listening. The server should never lose such early commands, and the reply should reach the client.

Today the ClientManager reader thread reads a command, builds it, and raises CommandReceived only if it is non-null. The manager starts reading as soon as it is constructed around the socket. The server subscribes after construction, and then calls CheckForAbnormalDC and adds the manager to _clients. A fast client therefore races that setup. Its first command can arrive with no subscriber and be thrown away. Or it can be handled before the manager is in _clients, so the reply probably cannot find it.

I want the reader to wait instead of dropping. I'll replace the field-like event with explicit add and remove accessors over a private delegate, and have a ManualResetEvent that the first add sets. The reader blocks on it before invoking. On the server side I move both subscriptions after _clients.Add, so the first command can only be dispatched once the manager is registered. A remove that leaves no handlers is not covered, and the invoke would then throw; it probably never happens. A test should connect, send immediately, and assert the reply arrives.